When one GUI error queue's QueueChanged event is attached to another queue so that it copies the first, the copy also picks up items that are dequeued or cleared from the source. That duplicates errors. The copy should mirror only what is added to the source queue.

At present the event-handler overload Enqueue(object sender, QueueChangedEventArgs e) checks that e is not null and then queues e.QueueItem without looking at the change type. Its documentation even says it does this "whatever the change type." So every notification the source raises becomes a new entry in the attached queue, including one for a Dequeue and one for a Clear, if those raise events carrying an item. That is probably why a copying queue ends up with extra entries. The fix I want is to queue the item only when e.QueueChangedType is ItemAdded, keep the null check, and update the summary to say that only added items are queued. The alternative is to make callers filter events themselves before attaching, but that pushes the same check onto every subscriber.

In the existing test I attach a fresh GuiErrorQueue's Enqueue to gui.GuiErrorQueue.QueueChanged. I then publish one HardwareMissing error, dequeue, and clear. The test asserts that the copy holds exactly one item.